The news headlines presentation object wires its builders and its fetch action to itself through a private helper. The helper casts each one to an execution-context holder and quietly skips any that isn't one. If a builder stops being a holder, its command is built with no data context and fails later, far from the cause. This object should use the same shared way of getting a command bound to a data context that other command code uses, so this wiring is not a separate, silent variant.

Right now the constructor sends the fetch headlines action and the four command builders (open article, scrolled, new headlines call to action, close article) through a generic AttachDataContext<T>. It does an `as IExecutionContextHolder` cast, attaches `this` under ExecutionContextKeys.DataContext when the holder has an ExecutionContext, and returns the holder so BuildCommand can be chained. The cast is the weak spot. If any builder isn't a holder, nothing is attached and nothing complains, and a command later runs against no article, items or flags.

I'd drop the helper. For the builders I'll use the Get(this) call from FenvaRex.Mobile.Core.Commands.Base. It probably attaches the data context and builds in one step, but I need to confirm that it really attaches to the builder's execution context before building, as the helper did. If it doesn't, the commands lose their data context. Calling it also means each builder type must meet Get's constraint, so a missing capability becomes a compile error instead of a silent skip. I could keep the helper and add a throw, but that is still a local variant of logic that belongs in the shared code. The fetch action isn't a builder, so it attaches directly through its own ExecutionContext, keeping the null-conditional for a missing context. The close command still goes into articlePOFactory.Create.

Once the helper is gone, the ExecutionContextInfrastructure.Interfaces import is unused and can be removed. I also need to check that the new FenvaRex.Domain.Adapter.Timers import is actually needed, since nothing here obviously uses it. A test should build this object with mock builders and check two things: each command's data context is this object, and the fetch action's context receives it under DataContext. It should also check that a fetch action with a null ExecutionContext does not throw.